When the pod never leaves, the scoresheet job crashes because no score sheet ever appears. A run on a building or level where that happens should instead print one line saying so, with the time and the gold haul, and end cleanly. That way the output still shows what happened.

Today the scoresheet job logs the state held in the pod, then calls Sheet() and, after one more line of screen state, reads from the result. It prints it with Print(sheet) and goes on to later frames. If the pod never leaves, probably because of the level or seed, Sheet() hands back null and the job throws. The other jobs are being hardened against missing things in the same way. FlyingbotsJob now accepts a level, and Program turns bad options into a usage line, so runs on unusual levels are more likely.

I'll check for a null sheet just after Sheet() and write one line instead of the usual output. It gives the elapsed time in the same "0.0" format and says the pod did not leave, with data.GetGoldCount() as the haul. Then I return early, so nothing later touches the missing sheet. This is better than catching the exception, because it keeps the output readable and the run intact. A test should pin down that a level without a departure prints that line and exits without exceptions.